When reading labware-identification results, every parameter returned as "Name=value" ends up unrecognised. Each one is logged as a warning and its result field keeps the default. Known parameters such as ReferencePosition.Used should be recognised by their name so their values reach the result.

Right now the loop over arrayInterfaceParameter switches on the whole entry string. The case labels are bare names like "ReferencePosition.Used". The interface probably hands back entries such as "ReferencePosition.Used=true", so no case ever matches and everything drops into the warning path. Inside the cases, helpers like EasyCodeParameterList.ParseBool already take the full entry, which suggests they pull out the value part themselves. So the parse calls should keep receiving the whole string, and only the switch key needs to change.

Switching on parameter.Split('=')[0] gives the name and leaves the cases and parse calls untouched. An entry with no '=' still yields the whole string, so a bare name continues to match as before. A value that itself contains '=' does not change the name part. The comment above the loop needs rewording to match. A test should feed "ReferencePosition.Used=true" and check that ReferencePositionUsed is set, and that an unknown name still only warns and keeps the default.